The system-parameter dialog can only save or load a parameter file after a user picks one in a file dialog. That makes the save and load paths impossible to test automatically. Tests need to be able to write and read a given file directly, with the same behaviour the buttons have today.

Right now the save handler shows saveFileDialog, returns if the user does not confirm, and then writes every parameter to saveFileDialog.FileName inline. It uses FileMode.Create, so a shorter parameter set leaves no stale trailing lines, and it checks the result by reading it back. The load handler works the same way with openFileDialog. It opens the chosen file for reading with the default encoding, parses it, and refreshes the dialog. Because the logic sits after the dialog, a test can only reach it by driving a modal file dialog.

I'll split each handler into two parts. The handler keeps the dialog and the early return, then passes the chosen name to an internal method, SaveFile or ReadFile, that takes the path. The body stays unchanged, so button behaviour is the same. Internal is enough, assuming the test project is granted access to internals (that probably needs a check or an InternalsVisibleTo).

The tests should check three things. Saving writes one line per parameter in a fixed order and reports "参数保存成功。". A round trip through ReadFile restores values that were changed after saving. The dialog's fields are refreshed after the load.